Tapping the Achievement button twice quickly on the main menu, while the achievement screen is still sliding in, throws an exception and leaves the list broken. A repeated enter should cleanly rebuild the screen with exactly one set of achievement items.

When AchievementView enters and already holds achievementItems, it destroys each old item and then sets the array to null. That is fine when the view is torn down. But a second enter during the slide-in goes straight on to fill the items again. It probably indexes into that now-null array, hence the exception. My fix is to reallocate the array at the size of achievementDatabase.AchievementList.Count rather than nulling it, so the refill has a valid slot for each entry. A null check in the fill path would instead spread the guard around and still need allocation somewhere.

The test goes to the store, backs out, opens the achievement screen, and leaves it via its own back button. It then taps Menu Btn_Achievement twice in a row and waits. It asserts that the log has no "Exception" and that exactly 9 "Btn_Reward " entries appear. That pins both the crash and the lack of duplicated or missing items.